The Triggered event on this command class has the same problem as the other ElreVia service events. Its add and remove accessors do not clearly use the ElreVia utilities weak delegate, and they may not keep the updated handler list. Subscribers can silently miss KeyData notifications or fail to unsubscribe. I want these accessors to reliably add and remove handlers.

Triggered's add and remove call an unqualified WeakMulticastDelegate.Combine or Remove by ref on _triggered. Several namespaces are imported here, including Zallevia.ToolSuite.SDK, so the name probably binds to a different type than the utilities class in _3S.ElreVia.Utilities, or is ambiguous. That utilities class has static Combine and Remove methods that return a new head instead of changing their argument. If only those exist, a call that throws the result away loses the handler.

I'll add a using alias that pins WeakMulticastDelegate to the utilities type, so both the calls and a field declared with that name bind to it. Each accessor will then assign the returned head back to _triggered. The ref overloads being added to the utilities class would also work, but an explicit assignment shows at the call site that the head is replaced. The same change is needed in the other command classes and in the service's tick, idle, focus and view events. A test should check three things: a subscribed handler runs when Triggered fires, it stops running after it is removed, and removing the last handler leaves _triggered in a state the raise code can handle.